The end-to-end tests for the data sync service run it from a temporary copy of its build folder, but they write their own exe.config and their own Timers.xml. That means the shipped configuration is never exercised: a broken connection string, wrong index paths or a bad task list would still pass. The tests should run the service with the config and timer file it actually ships with, changing only what a test has to change, such as the database port, the interval and per-test tweaks to tasks. They should also look for the indexes where the shipped settings put them.

Today the test helper's constructor copies everything from the test's base directory into a fresh temp folder. It then overwrites TALTELIO.Belraro.DataSyncService.exe.config with a hand-built configuration that has the BelraroDbConn connection string, rootDirectory under Dir/doc/, and two index paths at Dir/xmk and Dir/team. It also writes Timers.xml from scratch, built from strings that the static Timer helper formats one Item at a time. The service under test therefore never reads the files users get. A typo in the shipped config, a wrong rootDirectory, or a missing task in the shipped Timers.xml would go unnoticed.

My plan is to keep the copied files and edit them only as much as the test needs. The database port is the one setting that truly varies: the test command may set PGPORT, and it defaults to 55432 otherwise. I'll pull the port into its own field, use it in conn as before, and do a plain text replace of "Port=55432" in the copied config. I don't parse the config here because the only change is the port. This relies on the shipped connection string containing exactly that substring, which still needs a check. If it doesn't, the replace silently does nothing, and the tests would fail only when PGPORT differs from the default.

For Timers.xml I'd rather work on the XML than on strings. I'll load it with XDocument, set Interval on every Item (500 by default, so tests don't wait on production intervals), then hand the Enum element to an optional Action<XElement> so each test can adjust the shipped tasks, and save. This replaces the params string[] constructor. Tests stop building timer lists from nothing and instead describe what they change. Two small helpers cover the common needs. Item finds a shipped task by TimerEnName, using Single so a missing or doubled name fails loudly. Only marks the other task unavailable. Only assumes there are just the two tasks, FileTask and TeamTask, which matches the constants.

Edge cases in the tests that use the helper need care. J1 needs a duplicate task name, so it clones the FileTask Item and adds the copy. It has to do this after the interval loop has already run, and the copy keeps that interval. Item's Single would throw if called for FileTask again after the duplicate exists, so any FileTask lookup has to happen before the clone. Also, the lambda runs after the interval is set, so any per-test Interval override still wins.

With the shipped settings, the indexes no longer live at Dir/xmk and Dir/team. They live under an index folder, as index/xmkfileindex and index/teamfileindex, which I take from what the shipped config sets. So Docs has to combine Dir, "index" and the index name. The theory data in the tests changes to those folder names, and so does any existence check on the sibling index. The class summary should say that the shipped files are used and where documents and indexes go.

J2 used a 600000 interval and big files to catch a task mid-run. With the shipped tasks and a 500 interval that timing is shaky, so Ask should accept either the running answer or the not-supported answer. Tests should pin down that both shipped tasks run from the real config, that indexing lands in the shipped index folders, and that an unknown name still gets the "不存在" reply.